When a player has no lives left and asks friends for lives from the lives box, closing the friends box does not bring back the same lives box. A fresh one is opened instead, so a second lives box can end up stacked on the first. Closing the friends box should return to exactly one lives box, on top, which the player can then close normally.

Right now HideEnergyBox always calls HideBox, and ShowEnergyBox always calls Show(typeof(EnergyBox), info), whatever the way type is. When the lives box leads to another box (Recover way, Goto close), it is hidden for good. When the player comes back, a new instance is shown. That is probably where the duplicate comes from. The fix is to treat a Recover/Goto close as putting the box aside: deactivate its GameObject, leave it in _panels, and refresh UIBoxOverlay. Every other close still goes through HideBox. On the way back with Recover, I look up the existing EnergyBox in _panels and move it to last sibling. Then I call its ShowPopupPanel with an anim info built from the type, the "Popup/EnergyBox" url and the new info, and refresh the overlay.

I reuse the instance rather than closing and reopening it, so a single box is ever alive. If no box is found, for example because it was hidden for good, I fall back to Show. The null check in the lookup guards against destroyed entries. The test should open the lives box with no lives and too few coins, ask friends, and close the friends box. It should then assert that exactly one EnergyBox exists, close it, check that it is gone, and check there are no exceptions. The test probably has to stay skipped while SendMessageBox throws without friends.